The GetHashCode overrides across the Ebx types use a meaningless local named num for the running FNV-style hash. Readers have to work out what it holds. The accumulator should get a name that says what it is, applied the same way everywhere, so these methods read clearly. Hash results must not change.

In this file GetHashCode starts from -2128831035, the FNV offset basis as a signed int. For each field it multiplies by 16777619 in long, truncates to int and XORs in the field's hash. It covers StatName, StatIcon, MaxValue, MultiplicationFactor and finally InvertPositive. The local carrying that state is called num, which says nothing. I'll rename it to hash here and in every sibling GetHashCode that uses the same pattern. That includes the ones that multiply in plain int and MPPlayerPrestigeStat, which casts through 16777619L. A consistent rename is enough; I don't want to unify the arithmetic styles at the same time.

The rename is purely lexical. The long-then-int truncation, the field order and the existing comments all stay as they are. The comment about field order matching Equals still holds, so hashes and behaviour in hashed collections don't change. A test should pin down that the hash for fixed field values is the same before and after. The rest of the affected files still need a look to check that no other local named hash clashes with the new name.